Each play-test class carries its own copy of the same helpers: starting a scene against a fresh temporary save folder, tapping an object, dragging, and checking whether a sound was heard. The copies have drifted. Some return a boolean and some a count, some wait after a tap and some do not, and the competition tests even borrow the skating tests' tap. I want one common set of these helpers that every test class uses, so a fix to input or start-up happens in one place, and so the competition tests stand on their own. The tests should keep asserting what they assert today.

Today the competition tests build their own start-up. `Begin` points `HostApp.Setup` at a new GUID-named folder under the temp path, writes `ModelController.recordId` for hairstyle and haircolor, calls `Engine.Start("Level5")` and runs 5 seconds. For taps it reaches into `SkatingTests.Tap`. Its local `Heard` returns a bool built from `Engine.Lines.Any(... EndsWith(" sound " + sound))`. The ranking-rule test repeats the same temp-folder setup before `Engine.Start("Level1")`. The hair, host and skating tests each keep their own versions of the same pieces. Some `Heard`/`Count` return counts, and the hair `Tap` runs a wait after releasing.

I am moving all of this into one shared `Play` helper. `Play.Begin(scene, seconds, setup)` creates the fresh save folder, starts the scene and runs it. `Play.Tap` takes either a GameObject or a path. `Play.Drag` takes a path, a target, a step count and a wait. `Play.Heard` returns the number of matching log lines. The competition start needs its `recordId` values written after the host is set up and before the scene starts, which is why `Begin` takes an optional action. That action has to run in exactly that slot, or the hair2_3 texture assertion will read default records. I am making `Heard` a count rather than a bool because the host tests really do count logo hits and button sounds. Callers that only want presence check `> 0` or `Equal(0, ...)`. The caller now passes the full suffix, for example "sound competition/0", and it should probably be matched as the line ending with a space plus that text, the way the host tests' `Count` matched. That keeps "sound competition/0" from also matching a longer name that ends in the same characters.

One name collides. The competition class has a static method called `Play(bool)`, and it would shadow the new `Play` type inside that class. I am renaming it `RunOutRound`. I am also dropping the `play` flag, so the method always taps lit cells and holds animation cells. The only caller that passed false was the tail of the full-run test, which restarted the level, let the round lapse and checked for "contest_failure". That outcome is still pinned by the ranking-rule test: at a ratio of 0.6 it expects no fireworks and asserts that the failure sound plays exactly when there are none. Because of this I am removing the idle run rather than keeping a second code path for it. The full run gets a little shorter as a result, and it stops restarting in the middle of the test.

There are a few edge cases. The ranking test never ran the engine between starting and showing the pop-up, so it calls `Begin` with 0 seconds. I need to confirm that the helper treats zero as "don't run" and not as a single step that could show pop-ups early. The lock check in `Begin` first asserts that the video tap without a rewarded answer produced no "competition/0" sound, and that stays an exact zero count. Each `Begin` must still get a unique folder, because the ranking loop starts four times in one test.

The other test classes change in the same way. The skating class loses its internal `Tap`, `Drag`, `Begin` and `Heard`, and its `Dress` folds the post-drag wait into `Drag`'s wait argument. The host and hair classes replace their local helpers with calls to the shared ones. The `System`/`System.IO` usings go away where nothing else needs them.

For verification, the existing facts are the test. The level-lock sequence, the three-cell grid bound, the cheer, five fireworks at line y 200, the return to MapPage, and the four ratio cases must all pass unchanged on the shared helpers. A count-sensitive host assertion, such as two logohit sounds after the cooldown, confirms that `Heard` counts rather than merely detecting.